The Zencontrol controller and the TPI Advanced packet builders depend on bare magic numbers. They use 0x80 and 0x20 for colour types, 64 for the group address offset, and 4 and 14 for packet bytes. The values are hard to read and easy to get out of sync. Replace them with named meanings and keep the behaviour exactly as it is now.

In the controller, the colour response handler switches on data[0]. Right now that is the literal 0x80, which goes down the RGBWAF path (brightness, hue, saturation and an optional kelvin byte when the length is over 6), and 0x20, which takes the colour temperature path. The multicast handler maps a group level change to a child key by adding 64 to the target. The packet builders put 4 and 14 straight into their byte lists. None of these literals says what it stands for. The colour builder already takes a colourType, so the meaning is known elsewhere in the code.

I'll cast DaliColourType.RGBWAF and DaliColourType.TC to byte in the switch. I'll use Group.GROUP_ADDR_OFFSET for the group key, and CONTROL_BYTE and ZenCommand.DALI_COLOUR in the builders. That keeps one source of truth instead of a private constant in each file. I still need to check that the enum values really are 0x80 and 0x20, that the offset is 64, and that CONTROL_BYTE is 4 and DALI_COLOUR is 14. A test should pin the exact bytes of the built packets and check that a group event for target N still reaches child N+64.